Checkbox answers currently become fields of type YesNo, and button answers become ToPrint. Neither name matches the answer type it comes from, and the enum carries two kinds that only duplicate the idea. Checkbox answers should map to the Checkbox field type and button answers to the Button field type, and the two old kinds should go away. Button fields must keep their print-related subtypes.

Today FieldMapper turns AnswerType.Checkbox into Plain(FieldType.YesNo) and AnswerType.Button into Choice(FieldType.ToPrint, answerOptions). The subtype pass later checks for dataType == FieldType.ToPrint and picks a subtype with a switch on fieldName. Any name other than the two it lists falls back to PrintBeforePrint. I want the field types to use the same names as the answer types, so I map them to FieldType.Checkbox and FieldType.Button and drop YesNo and ToPrint from FieldType. I could keep the old members as aliases, but then the enum would hold two names for one concept. Deleting them makes the compiler point out every leftover use.

The main edge case is the subtype pass. If I change the mapping and forget the condition, button fields silently lose their print subtypes. So the ToPrint check becomes a Button check, and the comments that describe ordering and the fallback are updated to match. I still need to search the rest of the code for YesNo and ToPrint usages. I also need to check whether FieldType values are stored or sent as integers, because removing two members shifts the numbers of GridMultiSelect and the members after it. Tests should pin down three things: Checkbox maps to a plain Checkbox field; Button maps to a Button field that carries its answer options; and a button field with an unlisted name still gets PrintBeforePrint.